The Dalsalor peak-season surcharge helpers in namespace Zd are hard to maintain. The seasonal-surcharge check, the two surcharge lookups and the origin/destination code resolution all go through short, unclear names (aAN.aCR.aCY, aCZ, acv, acw, Hu.Hv), so nobody can tell which gateway query or country lookup actually runs. The helpers should call the Dalsalor peak-season gateway service and the country lookup under their descriptive names, with behaviour unchanged. That includes which query each path uses and how origin and destination codes are derived.

Today the seasonal check returns false when syo is null and otherwise forwards syo.ServiceTypeCode and syo.ShipDate to aAN.aCR.aCY. GetSurcharges resolves the origin with aCZ and the destination with Hu.Hv(shipTo.Country).IsoAlpha2, then calls acv. The cached variant resolves both ends with aCZ and goes through CacheAccessor.GetOrLoad with a PeakSeasonSurchargeKey. Its loader returns an empty PeakSeasonSurcharge array when pss is null and otherwise calls acw. None of these names says what it does. The gateway already has descriptive static methods on PeakSeasonService: IsSeasonalSurchargeInEffect, DetermineStateOrProvinceForSurcharge, RetrievePeakSeasonSurcharges and SelectPeakSeasonSurcharges. Country resolution has a named ResolveCountry on RatingLookups.CountryLookup.

I'm calling those directly with fully qualified names. I'm not adding a using, because namespace Zd already has its own PeakSeasonSurcharge type. The gateway's two retrieval methods need to return IEnumerable<Zd.PeakSeasonSurcharge> instead of their own surcharge type so the helpers can pass the result straight through without mapping. Both retrieval methods delegate to PerformRetrieval, so that code probably needs a look to confirm it builds the Zd type. The pairing stays the same: the uncached path goes to RetrievePeakSeasonSurcharges with an ISO alpha-2 destination, and the cached path goes to SelectPeakSeasonSurcharges with state-or-province codes on both ends. The comment saying the two paths may disagree stays accurate. Changing which query or destination code each path uses would be a behavioural change and doesn't belong in a rename.

The same kind of renaming is happening in the carrier, rate and special-services classes, so those compile together with this change. Tests should pin down four things. The seasonal check returns false for a null syo and otherwise matches IsSeasonalSurchargeInEffect. GetSurcharges passes the alpha-2 destination code. The cached path keys on state-or-province codes for both origin and destination. A null pss still yields an empty sequence.